The small message window in FILEminimizer can open with its message area collapsed to nothing, so the text is clipped or missing. The window and its message panel should open at a usable size and stay at least that large, so users can always read the message.

Right now the designer gives MessagePanel a size of zero width by 13 high at (41, 12). The form itself has AutoSize on with AutoSizeMode.GrowAndShrink, which lets it shrink around its children and probably override the 255×68 ClientSize. With a zero-width panel holding the Message label, the layout can collapse and hide the text. I'll give MessagePanel a real starting size of 211×26, which sits next to pictureBox1 inside the 255-wide client area. I'll also switch the form to AutoSizeMode.GrowOnly so ClientSize acts as a floor and the form can still grow for longer messages.

I'm leaving AutoSize on so long text still pushes the form wider. Keeping GrowAndShrink and only resizing the panel would still let the form shrink below its designed size. A check should confirm that the form opens at least 255×68 and that short and long messages both show fully, not clipped.